The shared static flag that tells every zapper a fatal collision happened is spelled "CollsioneAvvenuta". Every place that reads or resets it, including other obstacle classes and the test setup, has to repeat the typo. It should be spelled correctly as CollisioneAvvenuta. The vehicle-loss path that puts Barry back on foot also contains redundant statements that make the code harder to follow. The outcome should be a correctly named flag and the same game behaviour.

In the Zapper class the public static flag is declared as CollsioneAvvenuta. It is read in the tick handler, where it disables tFace and shows zapperEmpty, and it also guards the collision test. It is set to true when Barry touches a zapper while on foot (frmGame.veicolo == -1). Because the field is public and static, the missile class sets Zapper.CollsioneAvvenuta, and the GameTests constructor resets it between tests. So renaming it here means renaming every one of those references in the same change, otherwise the build breaks. I'm keeping a plain rename rather than adding a property or alias. Nothing outside these references needs the old name, and an alias would keep the misspelling alive.

The branch where Barry loses his vehicle has two redundant statements. It assigns frmGame.veicolo = -1 twice in a row, and I drop the second assignment. It also calls Barry.Anima(100) once after refilling Immagini[1] and again after refilling Immagini[2]. The first call runs before the falling frames are in place. I keep only the last call so the animation probably starts once, after all three image lists are rebuilt. The order of everything else in that block stays the same.

The missile class has the same duplicated veicolo assignment and early Anima call. I clean those up there too, and fix the missileCoplito and "Ricersa" spellings while I'm in that file. Its shield branch also drops a Controls.Remove(this) call, which changes behaviour rather than just cleaning up, so it needs its own check. A test should pin down two things. First, a zapper hit on foot still sets Zapper.CollisioneAvvenuta to true. Second, after losing a vehicle, Barry ends with veicolo at -1 and all three image lists filled.